The field-dispatch methods in our message classes (getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute) wrap the switch expression in a redundant extra pair of parentheses, as in `switch ((fieldId % 10))`. Some classes also cast an expression that is already an int. This is noise. It makes the code look inconsistent between files, trips style checks and code-analysis warnings about redundant parentheses and casts, and gets copied into new classes. We want these methods written in a plain, consistent form across the MireRel message classes, with exactly the same behaviour: every field id must still resolve as it does today.

Every dispatch method in this file starts by bucketing the field id on its last digit with `switch ((fieldId % 10))`. Then it compares against the full id inside each case, for example 10506371 for destFilePath or 4114170 for cloudUrl. The doubled parentheses carry no meaning. C# already requires the switch expression to be parenthesised, so the inner pair just groups an expression that needs no grouping. The same pattern runs through getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute, in both message classes in this file.

The fix is purely syntactic: drop the inner parentheses so it reads `switch (fieldId % 10)`. I am not restructuring the dispatch, for example by switching directly on fieldId or building a lookup table, even though the nested `if ((fieldId == ...))` checks invite it. That would change the shape of generated-style code across many files and widen the review for no functional gain. The task is consistency and quieter analysis, not a redesign. The `if ((fieldId == ...))` conditions also carry a redundant pair. I am deliberately leaving them alone here to keep this pass narrowly about the switch expressions. They could be a follow-up.

There are edge cases to think through even for a cosmetic change. `%` on a negative Int32 yields a negative or zero remainder in C#, so a negative id falls to no case or to case 0. That behaviour is identical with or without the parentheses, because precedence does not change. Some getElementInstance bodies have an empty switch followed by `return null`. They stay valid C# after the edit and keep returning null. The odd indentation of that return is outside this cleanup.

Other classes need the same treatment so the codebase reads uniformly. Most use the same doubled-paren switch, and some use `System.Int32` or `int` in the signature. A couple compute `int fNumber = (int) fieldId%10;`, where the cast applies only to fieldId, which is already an int. The cast is redundant there and can go, leaving `fieldId%10`. That is semantically identical. I will sweep the remaining message classes for the same patterns. I will also check whether any template or generator that produces these classes still emits the doubled form, since otherwise regenerated files would bring it back.

Behaviour must not move, so tests should pin down the round trip per field. For each known id, setFieldValue followed by getFieldValue should return the value and true, and an unknown id should return false with fieldValue untouched. getFieldDef should return the expected name, primitive type and flags, for example destFilePath as prPath and cloudUrl as prString. getElementInstance should return a new MireRel.Error for 13136803 and null for scalar ids. getFieldAttribute should yield null for an unknown id or an attribute kind the field lacks. If existing serialization tests pass unchanged, that also confirms nothing shifted.